Receiving from the serial port trusts the byte count requested instead of what SerialPort.Read actually returns. So buffers can record bytes that never arrived, and a large burst can overrun the in-memory stream, which has no capacity check. A SendAsync on a closed port throws on its worker thread instead of being reported. Receives should count only delivered bytes and handle bursts larger than the buffer. A failed background send should show up in the port's error state.

Today hwStream.ReceiveFrom reads BytesToRead (or the given count) straight into BaseBuffer after Count, with no capacity check. It then calls AddVirtualBytes with the requested number, not the value Read returns. A short read leaves stale bytes counted as data, and a burst larger than the buffer overruns it. ReceiveDataCore has the same short-read flaw, and it queries BytesToRead outside its try. The receive path that calls m_bsread.ReceiveFrom also returns the requested length rather than what was stored. I'll set Capacity to Count plus the request, clamp to FreeLength, and add only Read's return value. The caller will compute its return from the change in m_bsread.Count. In SendAsync, the thread body will catch and add the message to m_excep, since an unhandled exception on a foreground thread would otherwise take the process down.

The tests need to pin a few things. A SendAsync after Close must leave ErrorCode nonzero. hwStream created with 512 must hold two small bytes from a counted read. After 600 more bytes arrive, ReadAll must return all 602 in order, which proves the buffer grows.